Several members of the shared `Commands` object have meaningless names. The scale factor used to shrink source offsets is `cho`, the running flag is `zl`, the paused flag is `zm`, and the resource and symbol bindings are `zk` and `bbg`. Anyone reading the item-bounds and drawing code can't tell what these values mean. They should carry descriptive names everywhere they are used, and behaviour should not change.

In this file, the anchor and delta for the item bounds are set from `itemBounds.TopLeft.X` and `itemBounds.BottomRight.X`. Each adds `Cursor.nmg.vf` and subtracts `ItemSlotOne.GetSourceX` divided by `REAL_TO_INT(1 + 2 * Commands.cho)`. The nearby comment already explains that this keeps start and end the same distance apart. But `cho` gives no hint that it is the gain, or scale factor, in that divisor. Other files use the same `1 + 2 * cho` pattern, and one comment there calls it "twice the scale factor". So I'm renaming the member `Gain` to match the `GainX` and `GainY` naming in `ChartMath.qe`. Alongside it I'm renaming `zl` to `IsRunning`, `zm` to `IsPaused`, `zk` to `Resources` and `bbg` to `Symbols`.

This is a pure rename. I'm not touching the arithmetic here, including the operator precedence of the division and the short casts. The member declarations and every reference have to change together, and that covers files I haven't opened yet. Searching for any leftover old names is the only way to be sure nothing still refers to them. Tests should show that the computed anchor and delta, and the redraw and paused paths, give exactly the same results as before for the same inputs.